Battles against the computer and survival battles do not play out properly. When the survival timer runs out, the battle does not end, though the player who outlasts it should win. Buttons on the battle screen's panels do not respond. The battle step does not advance the world's effects. The computer keeps acting on buildings that were destroyed or sold. Each of these breaks a normal single-player game.

In the survival branch of the update, the code shows the time left and then subtracts `deltaTime` from `m_timeToSurviveLeft`, but nothing happens when it reaches zero. I'll check it right after the subtraction. `A.XP.H` is probably a greater-than comparison, so the check fires once the time left is no longer above zero. At that point I call `G(false)`, which, like the main-building case in `G(V)`, is the local victory. A test should pin down that this triggers exactly once, on the frame the timer crosses zero, and not a frame early. Whether `G` guards against being called again on later frames still needs a look.

In `Init`, `base.Init` runs after `m_battleGUI.D(world)`. Stage's init drops every update handler registered before it, so the panels' button updates get thrown away. I'll call `base.Init` first instead. Moving only the GUI set-up after it would leave other pre-base registrations exposed. In the step loop I update `world.Effects` where it currently updates `world.Souls`. Souls are probably stepped elsewhere, and that should be confirmed. When a building leaves the battle, I'll also hand it to `m_ai` so no improver keeps it. This needs a matching overload on the AI side, and the AI's own set-up for single-player battles.